The worker-process file commands report a missing sub-request, or a sub-request that is not a FileSubRequestBase, as FileAccessState.Failure. The rest of the file-access code reports an unspecified error as FileAccessState.General. These commands should use that same state, so callers see one consistent value for a generic failure.

When this command builds its result, it traces an error and sets result.State to FileAccessState.Failure in two places. One is inside the loop, when a sub-request is not a FileSubRequestBase, just before the break. The other is after the loop, when SubRequestList.Count is zero. Sibling worker commands and the file-access layer are moving the same cases, and their other catch-all states, to FileAccessState.General. Until this file does too, callers have to recognise a different value for the same kind of failure. I am not adding a translation step. I am replacing the value at both spots. Before I do, I need to check whether anything still switches on or compares against FileAccessState.Failure, or whether the enum member itself goes away.

Only these two assignments change. The trace messages, the break out of the loop and the catch of SrvcException stay as they are. The comment above the first assignment still says the result is "marked failed", and that stays accurate. A test should build the command with an empty SubRequestList and check that the result state is General. A second test should pass a sub-request of another type and check that the state is General and that the loop stops at that entry.